In the English UI, the stretch checkbox in the graphics editor is labelled "Inverse", the same as the real inverse checkbox beside it. English users cannot tell the two options apart. The stretch option should read "Stretch" in English; the Turkish label "Resmi Uzat" already says this correctly.

The localisation block in the GraphicsEditor namespace sets each control's text through Utils.Functions.la, which takes the control name, the English text and the Turkish text. The entry for checkBoxStretch has "Inverse" as its English text. That is probably a copy of the checkBoxInverse line two lines above it that never got edited. Its Turkish text, "Resmi Uzat", does mean stretching the image. So the fix is just to put "Stretch" in the English slot and leave the control name and the Turkish string alone.

I could have used a longer phrase such as "Stretch Image" to match the Turkish more closely. I am keeping the short form so it fits with the one-word labels nearby, like "Inverse" and "Down". Nothing else depends on this string as far as I know, but it is worth a quick search for any test that reads the checkbox text. A test should check that, with English selected, checkBoxStretch reads "Stretch" and checkBoxInverse still reads "Inverse".